Memory lookups are case-sensitive about names. Searching "marta" misses Marta Silva's commitments, a note that says "thanks marta silva" is not matched to her, and a thread that writes my own name in lower case still offers to save me as a new person. Names should match in any letter case.

MemoryStore.Fold folds diacritics through Txt.FoldDiacritics, so "José" and "Jose" compare equal, but it leaves case untouched. Any comparison that goes through Fold therefore treats "marta" and "Marta" as different. That probably explains why Search, Match and the own-name check in ConfirmSaveFlow.Offers all miss lower-cased input, though I still need to confirm each of them compares folded strings. I could lower-case at every call site, but Fold is already the one normalisation point. Its doc comment also promises that "Müller" and "muller" match, which only works once case is folded too. So I will apply ToLowerInvariant after folding diacritics. The invariant culture avoids locale surprises such as Turkish dotted I. One risk remains: if any stored keys were built with the old Fold, they may need rebuilding, so I should check whether folded values are ever persisted.

The test should cover three things. A lower-case search finds a commitment tied to "Marta Silva". Match resolves "thanks marta silva" back to the properly cased name. A thread addressed to "ana kovač", when ownName is "Ana Kovač", produces no PersonOffer for that name. The last case checks case folding on a name whose accents are the same on both sides.